The single-player spawn test spells out the fully qualified UnityEngine.UI.Text type every time it refers to the timer's text component. That makes the test noisy and harder to read than the tests around it. The test should read cleanly with the short type name, and its behaviour should stay exactly the same.

The test Single_player_spawn_removes_the_network_and_timer_parts_before_they_start builds a player prefab with a TimerHud. It attaches a "TimerText" child that carries a Text component, spawns the player through PlayerSpawn, and asserts two things: there are no exceptions, and the spawned player has neither a NetworkObject nor any Text in its children. Every Text reference is written as UnityEngine.UI.Text because the file imports UnityEngine but not UnityEngine.UI. I will add a using for UnityEngine.UI and shorten the three references to plain Text.

Before doing that I need to check for ambiguity. Another type called Text could come from the imported namespaces or from Oblerio itself, and if one exists the short name will either fail to compile or resolve to the wrong type. If that happens, a using alias is the fallback. The assertions, the step count of 3 and the prefab's component list stay as they are, so the test should keep pinning down the same thing: in single-player, the network and timer parts are gone before they start.